The hero climbing tests each spell out the same input sequence for getting onto a wall: hold up on the vertical axis, run toward the wall for a while, tap Jump for one step, then let the hero travel for a short time. That sequence is written out three times with small variations, which makes the tests long and easy to let drift apart. I want the tests to express "jump onto the wall" as one readable step, with only the run-up length varying, without changing what any test checks.

Right now two tests in HeroTests drive the climb by hand. The first climbing test and the start of the climb-ending test both set the Vertical axis to 1, run for 0.5 seconds, press Jump, step once, release Jump and run 0.4 seconds. Later in the climb-ending test, after the hero has jumped off and two seconds have passed, the same sequence appears again but with no run-up at all: the axis goes back to 1 and Jump is pressed immediately. The only real difference between the three copies is the run-up duration.

I'll pull this into a small static helper in the test class that takes the run-up time as a parameter and does the whole sequence, with a short comment saying it runs at the wall while holding up and jumps on. Passing 0 for the third case needs care: the hand-written version has no Host.Run call there, so the helper would call Host.Run(0). I expect a zero-length run to do nothing, but I should check how Host.Run treats 0 so the frame timing matches the old sequence. The helper leaves the axis at 1, as the inline code did, so callers that reset Vertical to 0 afterward stay correct.

No production code changes. The tests should keep asserting exactly what they did: Climb state after the jump, climb force draining and refilling, and the jump-off and force-exhaustion endings. If they still pass unchanged, the refactor preserved behaviour.